In the identities page setup, the anonymous event handlers name their sender parameter `a`, which is unclear and out of step with the usual .NET `sender, e` convention. They should be renamed so the code is easier to read and more consistent. Behaviour must stay unchanged.

Three anonymous delegates in this setup code take their first parameter as `object a`: the `NodeCollapsing` and `NodeCollapsed` handlers on `dgvIdentities` and the form's `Load` handler. The others around them are method group subscriptions such as `dgv_NodeExpanding`, which probably already use the standard signature. The name `a` says nothing. None of the three bodies reads it. They use only `e.Node.Nodes.Count`, `this.Cursor` and `this.selectionChanged()`, so renaming it to `sender` is a purely cosmetic change.

I could drop the parameter list entirely, since C# allows `delegate { ... }` when the parameters go unused. But the collapsing handler needs `e`, and keeping explicit, uniformly named parameters reads better next to the named handlers. The one thing I check is that no captured variable or field called `sender` exists in these scopes, because that would cause shadowing or a compile error. No test is needed beyond confirming that it builds and that collapsing a node with more than 100 children still shows the wait cursor and then resets it.